When a user marks a song as disliked or not rated, the rating is not persisted. Only a like is saved, so dislike and not-rated changes can be lost. Every rating choice should be saved the same way a like is.

Three menu actions set a song's rating: Like, Dislike and Not rated. Each one calls RefreshLikeBox and then awaits RefreshSelection. After that, only the Like handler awaits PlaybackController.Instance.Save(). A comment above that call even says that Dislike and Not rated do not call Save. As a result, those two ratings exist only in memory until some other action happens to trigger a save, and they may never reach storage at all.

The fix is to give the Dislike and Not rated handlers the same ending as Like. Each should await Save after RefreshSelection. The stale comment about Like being the only saving action then goes away. I am keeping the order refresh-then-save so all three handlers behave the same. I am not adding a save inside the rating setter, because that could affect other callers I have not checked. A test should set each of the three ratings, reload the saved state, and confirm the rating survives, including a change from liked to not rated.